The recording widget window's code-behind spells out the full System.Windows.Threading namespace in a couple of places, while nearby code uses short type names. This is inconsistent and noisy. The code should read uniformly, with no change in how the widget behaves.

At present the window refers to DispatcherPriority and DispatcherTimer through their full System.Windows.Threading names in two places. The first is the call that re-anchors the panel to the top-right corner after a size change, which dispatches PositionTopRight at Loaded priority. The second is the timer that returns the widget to idle after 2 seconds once the meeting view is opened. Nothing is wrong at runtime. The long prefixes just make these lines harder to read than the code around them, so I want the short names.

This is a purely cosmetic cleanup. The priority stays Loaded, the interval stays two seconds, and the dispatched method stays PositionTopRight. For the short names to resolve, the file has to import System.Windows.Threading. That is probably already there, but I still need to check the using directives at the top, and I must add one if it is missing. I also need to confirm that no other type named DispatcherTimer or DispatcherPriority in scope would make the short names ambiguous. No new test is needed. A clean build, plus a quick check that the widget still snaps to the top-right and still resets to idle, is enough.